When deposits are inserted through InsertarDepositos, a decimal amount such as 10.25 is put into the SQL as text. On a server whose culture writes decimals with a comma, as es-EC does, that text is no longer a valid number. The insert then fails or stores the wrong value. Deposit amounts, the document number and the order number should be stored correctly whatever the thread culture. The test suite should prove this under a comma-decimal culture.

Right now the deposit insert builds its SQL by joining strings. The value column comes straight from fila[3], the document from fila[7] and the order from fila[9], with no quotes around them. When fila[3] is a decimal, its ToString follows the current culture, so under es-EC the 10.25 comes out with a comma. Inside a VALUES list that comma splits one value into two. The existing test passes only because it hands in the string "10.25", which hides the problem. The follow-up update on com_tbl_RegistroReciboPago joins fila[9] into its WHERE clause in the same way.

My fix is to pass these three as command parameters, @valor, @documento and @orden. I would rather not format the value with InvariantCulture, because parameters keep the value's real type and do not depend on any string formatting. Since the same comando object is reused for every row, I have to clear its parameters before each insert. The later update can then reuse @orden, because it runs on the same command right after. The recibo insert elsewhere in the file also joins fila[27] into its SQL, so I am moving it to @orden as well. That path still needs a look, to make sure a matching parameter is actually added there, since its empty-string fallback to "0" goes away.

In the test, Deposito now has to accept an object for the value and give column 3 that value's real type, so a decimal reaches the code as a decimal. InsertarDepositosCompleta should switch the thread culture to es-EC, pass 10.25m, put the old culture back in a finally block, and check that dep_valor is stored as 10.25.